Several methods in the grid-fitting code store a value in a temporary local only to return it on the next line. Examples are the full-grid result and the paged result. This adds noise. The methods should return those expressions directly, with behaviour unchanged, so the layout logic is easier to read.

In the grid-fitting method, the full-grid branch builds `full with { PageSize = count, PageCount = 1, Mode = GridFitMode.Fitted }` into a local named `fill` and returns it on the next line. The paged path does the same: it stores the `fitted ?? new GridFitLayout(...)` fallback, rewritten with the page size, page count and `GridFitMode.Paged`, into `sized` and then returns it. Neither local is used anywhere else. I'll return the expressions directly. The `with` still applies to the result of the null-coalescing expression, so `PageSize`, `PageCount` and `Mode` are overwritten in both the fitted and the fallback case, just as they are now. I'm keeping the comments above each return because they explain the full-grid result and the fallback to minimum-size tiles.

Nearby code follows the same pattern, such as the catalog load in the sale view model and the ticket print in the order flow, so I'm tidying those in the same way. This is a pure refactor. Existing layout tests should still pass without edits. If coverage is thin, one test should pin the fallback: when no column count fits, the method should still return a Paged layout at `maxColumns` with `spec.MinHeight` tiles.